The view that lays out a time-lined column for each day in the range, with all-day strips above, is still called `ViewTypes.DAY`. That name is misleading because the view shows several days side by side. It should be called `ViewTypes.DETAILED`, and everything that depends on it must keep working under the new name: the bullet size, the coloured block painting, and the top and bottom resize grips on writable appointments. Appointment blocks should also respond when the pointer hovers over them and when it leaves.

In `DateView`, the view type decides several behaviours through `viewType == ViewTypes.DAY` checks. The constructor uses it to size the bullet to one time line minus a margin instead of the full view height. `OnPaint` uses it to draw the black frame and fill with `cDate.Color`. The mouse-move handler uses it to detect the top and bottom resize areas, but only when `cDate.WriteAccess` holds. The mouse-up path uses it to finish a `ST_BOTTOM_RESIZE` or `ST_TOP_RESIZE`. The name describes the wrong thing, since this layout shows a range of days, so I am renaming the enum member to `DETAILED`. Every comparison here has to follow it, and the conditions themselves stay exactly as they are.

I could keep `DAY` as an alias with the same value, but then two names would mean one mode. Hosts would also keep using the old name, and the example program picks the mode by parsing the enum name from its arguments, so one clear name is better. Other places that compare against the view type, such as the calendar layout and the todo rows that already check `QUICK`, still need a look to make sure no `DAY` reference is left.

For hover, I am wiring `MouseHover` and `MouseLeave` in the constructor next to the existing mouse handlers. The handlers are `DateView_MouseHover` and `DateView_MouseLeave`, and they probably switch `hotState`, which `OnPaint` already reads to choose between `hotFont` and `normalFont`, and then repaint. Leave must reliably undo hover so a block never stays highlighted. The tests should pin down the detailed layout: one column per day, each 48 lines high, with blocks placed at their times, for example a 9:00–10:00 entry starting at 18 lines and spanning 2. Overlapping entries should sit side by side, and a multi-day entry should appear once on each day it touches.